In the star chest reveal flow, the helper that pauses between card reveals is named as if it waits for a set time or a click. It actually waits only for a click, and a comment has to explain that. The name should say what the helper does, so readers aren't misled.

Today the reveal loop in StarChestView yields on `WaitDurationOrUntilClick`. That static coroutine only loops until `Input.GetMouseButtonDown(0)` returns true. There is no duration check anywhere in it, and its doc comment admits "there is no time limit despite the name." Anyone reading the call site will assume the reveal moves on by itself after a delay, which is wrong. The fix is to rename it to `WaitUntilClick` and drop the apologetic summary, because the new name makes the comment unnecessary. I'm not adding a real timeout. That would change behaviour, and the task is about naming.

The method is private, so the only caller to update is probably the `_async.StartCoroutine` call inside the reveal loop. I'll still search the class to make sure. Behaviour stays the same: one left-click advances each card, and the post-loop charm collection and `_starBar.HiddenButtons = false` still run afterward. No test needs to change. At most, an existing test should still confirm that the reveal waits for a click between cards.